When a rule has its "pasta de contrato" tag set (TAG_PASTANCONTRATO other than "0"), SearchCriteriaFor fails when it reads the rule's PIR contract-folder value. myTagPIRPasNCont stays unset for that rule, so its mails cannot be filed to the right contract folder. This lookup needs to work.

In SearchCriteriaFor, once TAG_PASTANCONTRATO is read and is not "0", the code logs it through ProcessError. It then reads the field "TAG_PIR_Pas_Contrato" from myDataReader, with an IsDBNull check, and trims it into myTagPIRPasNCont. The column in the rules table is named TAG_PIR_PasContrato, without the underscore between "Pas" and "Contrato". The reader probably throws on the wrong name before the IsDBNull check can help. The extra underscore is unclear, but the other tag names here are joined the same way, for example TAG_PASTANCONTRATO.

The fix is to use the column's real name in both the IsDBNull check and the read. Renaming the column or aliasing it in the SELECT would be worse, because other code probably depends on the schema. I still need to look at whether anything else reads or writes TAG_PIR_Pas_Contrato. A test should cover a rule with TAG_PASTANCONTRATO set and a PIR value. It should check that myTagPIRPasNCont gets that value trimmed, and that a NULL value is skipped without an error.